Image loading through BaseService.ShowUriPictureAsync is driven by bare string codes "1" to "4" that tell the loader how to show the downloaded picture: fitted inside an image view, stretched to fill one, set on a button, or set on an image button with another mode. Callers across many screens pass these literals, and nothing in them says what each number means, so a mistyped or mismatched code fails quietly. The display modes should be named, shared values that the loader and every caller refer to, with the same behaviour as today.

Today the branch that decodes the downloaded bytes into a Bitmap compares targetType against literal strings. For "1" it sets FitCenter with border padding on a MyImageView. For "2" it does the same but with FitXy. For "3", commented as the library list, it handles a MyButton or a MyImageButton and also clears a background image. For "4" it sets FitCenter and padding on a MyImageButton. Callers in user screens, group and book lists, the start page and custom buttons each hard-code one of these digits, and the meaning is only visible by reading this branch.

I want named constants in CommonTool.CommonConst: LOAD_TYPE_UIIMG, LOAD_TYPE_UIIMG_FULL, LOAD_TYPE_UIBTN and LOAD_TYPE_UIBTN_MODE. I keep them as strings holding the same values so that string.Equals and the method signature stay unchanged. An enum would be stricter, but it would change the parameter type on every call, and some callers are probably in files I have not opened yet. Constants give the names now and keep behaviour the same.

Each constant must hold exactly its old digit, or the wrong branch runs or none does. Every call site has to move over together. Some already import CommonConst and can use the short name, while others need the CommonTool-qualified form. I should search for any leftover literal calls. A test should check that each constant value selects the same scale type and target view type as the old literal did.